The registry cleaner wrongly reports some uninstall entries as orphaned when their install folder is still on disk. This happens when the folder name contains a dot followed later by a space, as in "Program Files\My.App Suite". Such a location is read as if it were a program with arguments, cut short, and then found missing. Folder-valued entries should be checked against the whole folder path. Program-valued entries, such as App Paths and service ImagePaths, should keep their current handling. Otherwise a user who fixes the registry may delete uninstall data for software that is still installed.

Today every subkey check goes through checkSubKeys, which passes the value to toPath. toPath expands environment variables and trims the value, and returns Nothing when it is empty. It then applies the regex ^"?([^"]*?\.\w+)("|\s|$) to find a file name with an extension, strips quotes, maps \??\ and \SystemRoot\, and puts any relative path under windir. That is right for command lines like "system32\svchost.exe -k netsvcs". It is wrong for a plain folder. With "C:\Program Files\My.App Suite" the lazy match stops at "My.App" because a space follows it. The folder is then tested as "C:\Program Files\My.App", present fails, and the uninstall key is flagged as missing.

The cause is that one parser serves two kinds of value. App Paths and service ImagePath hold programs, possibly quoted and with arguments. Uninstall InstallLocation holds a folder. I could make the regex smarter, for example by requiring the match to end in a known executable extension. Any such guess still misreads some folder name, though, and the caller already knows which kind of value it is reading. So I give checkSubKeys a Boolean telling it whether the value is a program. The program-only parsing becomes programFile, which only reduces a command line to the file it names. Expanding variables, trimming, stripping quotes and skipping empty values move into checkSubKeys and apply to both kinds. A folder is then taken whole, with nothing but expansion and quote trimming.

App Paths and Services pass True. Uninstall passes False, and so does Reinstall with ReinstallString. That last one still needs a look at what that value really holds. If it turns out to carry a command line, it should pass True instead.

Moving the quote trim after programFile has a side effect I have to handle. Before, quotes were gone by the time the windir rule ran. Now a quoted value the regex does not match, such as a quoted path with no extension, would arrive at programFile still starting with a quote and be treated as relative. So the relative-path branch also skips values that start with a quote. It skips empty strings too, now that programFile no longer returns Nothing for empty input. That keeps an empty value from becoming windir & "\" and being checked. In checkSubKeys the test becomes path <> "" instead of IsNot Nothing, so keys without the value, like an Uninstall entry with only a DisplayName, are still left alone.

Folder values get no \SystemRoot\ or relative-to-windir mapping any more. That seems right for install locations, which should be absolute. A relative one is now checked as it stands rather than under windir.

The test should pin down the reported case. It needs an Uninstall entry whose InstallLocation is an existing folder with a dot and a space in its name, and that entry must not be found. The existing good, gone and nolocation entries should keep their results, so the folder path still catches a missing location and still ignores an absent value. Service and App Paths tests with arguments and \SystemRoot\ prefixes should pass unchanged, which confirms the program path keeps its behaviour.